The customer list in the Sale module no longer builds against the current shared constants. It still goes through the MyClassConst enums for customer type, yes/no flags and price level, and it casts the Mode operation and message values to int before passing them to the setup window and the main window's tab opener. Those references need to line up with how the rest of the Sale screens now express these values. The list must keep behaving exactly as it does today: same customer filter, same edit/delete/exclusive-price rights, same price level names, same dialogs and tabs.

The customer list builds its SQL by restricting customer_supplier to the current owner and to rows whose type is either MyClassConst.CustomerType.Customer or MemberAndCustomer, cast to int and stringified. When it fills the grid it walks each row, skips reserved customers, and sets intHasRightEdit, intHasRightDelete and intHasRightEP from the user's IsAdmin, CustomerEdit, CustomerDelete and EPView flags, all compared against MyClassConst.YesNo.Yes. The exclusive price right and the price level name switch both key off MyClassConst.PriceLevel. The add, modify and add-from handlers call CustomerSetupWindow.ReceiveData with (int)Mode.OPType values, and the exclusive price handler calls MainWindow.OpenTab with (int)Mode.HandlerMsgID.MSG_OPEN_TAB_EXCLUSIVEPRICE.

The other Sale screens are being moved off the same kind of enum wrappers: the sales order list now writes status and customer type as bare integers, the customer lookup writes type 1 directly, and the quotation window compares mintOPType straight against Mode.OPType members without a cast. That suggests Mode.OPType members, and probably Mode.HandlerMsgID, are now plain int-compatible values, so the (int) casts are redundant at best. It also suggests this file should not keep depending on MyClassConst. I still need to check the exact declared types of ReceiveData's and OpenTab's parameters so that dropping the casts picks the right overload.

I could keep MyClassConst alive only for this file, but that leaves one screen tied to wrappers the neighbouring screens are dropping, and the cast style around Mode would stay inconsistent. Writing the numbers inline is what the sibling files do, so I follow that. The risk is getting a value wrong, so each literal has to equal the enum it replaces: customer 1 and member-and-customer 3 in the type filter, Yes 1 and No 0 for every flag and for is_reserved, and Level1 1, Level2 2, Exclusive 3 for the price level. The type values agree with the sales order search, which already uses 1 and 3 for the customer and customer-and-supplier types.

The edge cases are mostly about preserving defaults. When no row is selected, mintHasRightEdit must still reset to the "no" value, now 0, so the double-click edit path stays blocked; that path requires CustomerEdit and mintHasRightEdit both equal to 1. Reserved customers must still end up with all three rights at 0, because the whole rights block stays gated on is_reserved being 0. Price levels outside 1, 2 and 3 must still leave price_level_name empty, and the exclusive price icon must still depend on intPriceLevelID being 3 together with admin or EPView.

Outside this file, anything else still referencing MyClassConst, the enum types in the other Sale screens, or int casts on Mode members needs the same treatment or the build will keep failing. I also want to confirm that CustomerSetupWindow's feedback path, which sets mblnNeedRefreshData, is untouched by the signature change, since the refresh after ShowDialog relies on it.

A test should pin the observable behaviour rather than the literals: for an owner with customers of types 1, 2 and 3, the list returns only types 1 and 3; a reserved customer shows no edit, delete or exclusive price icons even for an admin; a non-admin with CustomerEdit but not CustomerDelete gets edit only; the exclusive price icon appears only on price level 3 and only for admin or EPView users; price levels 1, 2 and 3 map to language texts 10017, 10018 and 20418; and add, modify, add-from and open-exclusive-price still open the right window or tab with the right mode.